Several local names across the scripts are misspelled: `valuwEncode` in the encrypted prefs setter, and elsewhere `taksName`, `raio`, `filers` and `detalTime`. The typos make the code harder to read and search. Correct them to clear, accurate names without changing any behaviour.

In `MyPlayerPrefs`, the string setter encrypts the key, then fills a local called `valuwEncode`. It gets an empty string when the value is empty and the encrypted value otherwise, and the result is passed to `UnityEngine.PlayerPrefs.SetString`. The name is just a typo of "valueEncode". The same kind of slip shows up in the overlay panel callback parameter, the screen ratio local in `GameLogic`, the JSON filters list in the recommend-ad script, and the frame timer field in both sequence animation components. I'm fixing all of them together so the cleanup is consistent.

These are pure renames of locals, parameters and private fields. Storage keys, the encryption path and the empty-value handling stay as they are. For the animation classes I'm choosing `passTime` rather than a corrected "deltaTime", so the field isn't confused with `Time.deltaTime`. Every use of each name has to change with it or the build breaks. The compiler catches any miss, and a round-trip set/get test is enough to confirm prefs behaviour hasn't moved.